The FreeCell portal code misspells "portal" as "porta" in the private field holding the portal-in index and in the parameter of InitPortalOut. This is confusing next to _portalOutIndex and easy to mistype. The internal naming should read correctly without changing behavior.

FreeCell keeps _portalOutIndex, set through its own initializer, and _portaInIndex, which InitPortalOut(portaInIndex) assigns and the PortaInIndex getter returns. The misspelling is cosmetic, but it makes the pair of portal fields look inconsistent. It also invites someone to add a second, correctly spelled field by mistake. This is part of a wider naming cleanup, alongside similar renames in the candy and destroy-items work classes.

I will rename only the private field and the parameter to _portalInIndex and portalInIndex, and update the getter's backing reference. I am leaving the public PortaInIndex property name as it is. Renaming it would ripple into every caller and probably into serialized or level-loading code, which I would need to check first. Since only private and local names change, behavior is identical. A compile of the project is the main check, along with any existing portal tests confirming that PortaInIndex still returns the value passed to InitPortalOut.